The app has no shared, agreed-upon key for storing the signed-in user's name in the device's preferences. Each place that reads or writes it has to spell the key on its own, which invites typos and mismatches. We want a single constant key that sign-in and later reads can all use.

The generated string-constants class in Jalvitor.Udb.Mobile.Core.ViewModels currently holds localized values only, such as FORGOT_PASSWORD_VIEW_TITLE and the MESSAGES group. Each of those is a property that looks itself up in LocalizationResourceManager.Instance. A preference key is different: it must never be translated and must stay byte-identical between the code that writes it and the code that reads it. So I'll make it a const string rather than a localized property. I'll use nameof(UsernamePref), which keeps the stored key equal to the identifier.

I'll nest it under Lib.Shiny so it is grouped by the preferences library it belongs to, away from the UI strings. I'll add a doc comment saying it holds the signed-in user's name. Callers that save or read the username in the other files then need to switch to this constant. A test should pin down that its value is "UsernamePref" and that a value written under it can be read back under it.